The Modbus polling loop hard-codes sweep speed 3 for register 54, both when checking it and when writing it. Make the loop use the sweep speed value defined with the other data conversion settings, so that changing the speed in that one place takes effect everywhere.

Right now the loop compares Modbus_Register[54] against 3 << 8. If the two differ, it writes the value back through master.WriteSingleRegister(0x15, 54, ...). It builds that value with a clumsy pair of nested Convert.ToUInt16 calls and a & 0xFFFF mask, which does nothing for a value this small. The literal 3 sits in two places, so changing the speed means editing both, and missing one would make the loop rewrite the register on every pass. I want both the compare and the write to read Modbus_DataConversion.SweepSpeed, shifted into the high byte. For the write, a plain (ushort) cast is enough.

The comment keeps 3 in parentheses as an example of the current value. I assume SweepSpeed is an integer constant or field that still needs to hold 3. That has to be checked, and a value above 255 would overflow the high byte. A test should confirm register 54 ends up at 0x0300 and is not rewritten once it matches.